Some local variables in the settings window have names that say nothing about what they hold. In the constructor, the value returned by a resource lookup is called `prod` in both places. In the reset-to-defaults handler, the MessageBox answer is called `clb`. These names make the code harder to read and maintain. They should describe their contents, and behaviour must stay exactly the same.

The constructor looks up two resources in turn. It calls `Application.Current.TryFindResource` once with "ManagerDataSource" and once with "PhoneCoreDataSource". Each time it stores the result in a local `object prod`, checks that it is non-null and of the expected type, then casts it into `configManager` or `phoneCore`. Neither lookup returns a "product", so the name is misleading. Calling it `resource` matches what `TryFindResource` gives back. Each `prod` lives in its own `if` block, so using the same new name in both blocks causes no conflict. In `buttonStd_Click`, the `MessageBoxResult` named `clb` is compared against `MessageBoxResult.Yes`. The name `result` is the obvious one.

This is a rename and nothing more. The null and type checks, the casts, the resource keys and the Yes comparison all keep their current logic. I could also change the null-check-plus-`is` pattern to `as` or pattern matching, but that would change form as well as names. I'll keep this to clarity-only renames, like the matching cleanups in the sibling files. Every use of each variable must be renamed so nothing stale is left behind. There is no behaviour to test. A build, plus a quick check that both data sources still bind and that the reset still runs only on Yes, is enough.